The ARP-table lookup code is harder to read than it needs to be. The MAC-formatting block uses a cryptic two-letter variable name for the current byte, and several conditions are wrapped in redundant double parentheses. The IP conversion also carries a cast chain that makes readers stop and wonder whether it is deliberate. I'd like a readability cleanup of this area and of `GetMac`. Behaviour must not change at all: the same dashed uppercase MAC strings, the same IP strings, and the same lookup results. Other code depends on these values.

Right now each table entry's `dwAddr` is cast to `uint` and then explicitly to `long` before it goes into the `IPAddress` constructor. The six MAC bytes `mac0` through `mac5` are each loaded in turn into a byte variable named `pp`. A byte below 16 gets a leading zero, every byte after the first gets a dash, and each is appended with `ToString("X")`. The resulting string is stored in `mac_and_ip_dictionary[ip]`, so a repeated IP keeps the MAC from its last entry. `GetMac` walks that dictionary and returns the trimmed value whose key equals the requested IP, or an empty string. The checks like `if ((pp < 16))` and `if ((kvp.Key == ip))` have extra parentheses that add nothing.

The work is purely cosmetic. I'll rename `pp` to `mac_byte` so its purpose reads directly, and I'll drop the doubled parentheses in both methods. For the IP, I'll keep the cast to `uint` and remove the explicit `(long)`. As far as I know `IPAddress` has no `uint` overload, so the value still widens implicitly to `long` and goes to the same constructor. Zero-extension from `uint` gives the same number as before, so the resulting address string is unchanged. It's worth confirming that `dwAddr`'s declared type makes the `uint` cast behave exactly as it did.

I'm choosing not to fold the six repeated blocks into a loop or a `string.Join` over a byte array. That would be cleaner, but it changes structure and adds risk in what is meant to be a rename-only pass. The repeated blocks stay in their current order, with the same padding rule and dash placement. I'm also leaving `GetMac`'s linear scan alone rather than switching it to a direct key lookup, even though the dictionary makes that possible. Its result is the same either way, and changing it would be outside this cleanup.

Nothing else should need to change, because no signatures or outputs move. A test should pin the formatting exactly. Bytes such as 0x0A and 0x1B should give `0A-1B`, a byte of 0 should become `00`, and the output should be exactly six uppercase pairs. The IP string for a known `dwAddr` should match the current output. Duplicate IPs should keep the last MAC, and `GetMac` should return an empty string for an unknown IP or an empty dictionary.